Two problems with taking damage. The brief white flash after a hit should brighten and fade over several frames, but it shows no gradual fade and invulnerability ends right away. A trap hit that drops health below zero still catches the player as if alive. Both should behave as intended.

The flash coroutine in HealthEnergy runs two while loops. One raises red by Time.deltaTime * 5 and the other lowers it back toward 0.6, calling material.SetColor on every step. Neither loop yields, so the whole ramp runs inside a single frame. The colour change never shows, and GodMode is set back to false at once. Yielding once per iteration of each loop spreads the ramp across frames, and GodMode then lasts as long as the flash. Because red moves in steps of Time.deltaTime * 5, each loop's last step can go past its bound. The second loop still ends with red at or below 0.6.

In the trap branch, ModiffyHealth(-1f) runs and then the check is health != 0. Whether health can drop below zero depends on ModiffyHealth, which I still need to look at. If it can, a dead player gets StopLos and inwnyki. Using health > 0 means only a living player gets trapped. A test should cover health at 1, where the hit is lethal and no trap follows, and health at 2, where the trap fires.